The pricing and rebate functions in this file (the MOOTS/DMOOTS, SOPL/DSOPL and DMOTS families, the group-rebate KPTO/KSTO functions, and the InvoicesHead lookup) no longer agree with the rest of the function library. They use parser-state and helper names that the other function files have moved away from, so the module does not build as one. The date arguments of the D- and K- forms are also type-checked as date-time values, but formulas pass them as quoted strings. Bring these functions in line with the library so they compile, compute during calculation, and accept a string date.

These routines all follow the same pattern. They branch on the parser state, doing the real work in the calculation branch and only checking argument types otherwise. The calculation branch builds an SQL string and hands it to ValueToDBFLT8 or ValueDBINT. Today the branch tests TParserState.tpsCalcResult. Text helpers are called as members of a ConceptTools class: UpStr, IsNumeric, IsInteger, StripQuotes and Qx. Argument splitting goes through CalcARGAB and DecodeANPRxOutput with out parameters.

The other function files are settling on one vocabulary. Their state checks, which were Evaluate, esExecute and psExecuting, become psCalculate. Their type constants, such as vtInteger, vtString, vtObject and NumString, become evtInteger and evtString. They use the ConceptTools_ prefixed helpers, as in ConceptTools_StripQuotes, ConceptTools_UpX and ConceptTools_RetFieldByConG, and double-underscore private helpers like __GroupVG. This file still uses the old names, so it is the odd one out. I also need to check that the names it uses today still resolve anywhere in the project.

I'll align it with that convention rather than invent a local one. Every state check becomes psCalculate. Each ConceptTools.X call becomes ConceptTools_X. CalcARGAB and DecodeANPRxOutput become __CalcARGAB and __DecodeANPRxOutput, which are probably the shared versions the other files already call. Those probably take ref parameters. That swap is safe here, because every argument is initialised before the call: FromYear, FromMonth, ToYear and ToMonth start at 0, DelimeterChar starts at a space, and vars is a new list. I still need to confirm the signatures match. A thin local wrapper keeping the old names would work, but it would leave two spellings of the same helpers in the library.

The date arguments need more than a rename. In DMOOTS, DSOPL, KPTO/KSTO and the K-prefixed _DMOTS forms, the calculation branch passes the argument through ConceptTools_Qx. It then either wraps it in CAST(... AS DATETIME) or compares it directly to AvailableFromDate. So the value arrives as text, and the parse-time check against evtDateTime fights how formulas are actually written. I'll check those arguments as evtString. The rest of the checks stay as they are, including the evtString check on argument 2 in _MOOTS and _SOPL. The SQL assembly, the early returns that set Result to 0, and the exceptions built from ParseConstants also stay unchanged.

The edge cases sit in the input checks, and their behaviour should not change. Customer and Numerator values that are not numeric still short-circuit or throw. Decoded vars with fewer than two entries still raise S_VarCountErr. In _DMOTS, an empty xObjectCode still selects the Partner-only filter. Quote doubling and dot-to-dash replacement on ValueChoosedFrom stay in place. The renamed helpers need to behave like the old ones, for example IsInteger versus IsNumeric on trimmed strings and StripQuotes on form-context values. Otherwise these branches would silently change results. I should also check the other files that weren't touched for leftover tpsCalcResult or old ConceptTools. calls.

For tests, I want a parse-state run of each D- and K- form with a quoted date literal to pass the type check without error. A calculate-state run against a known price list should return the same value as before. I also want to check that the generated SQL contains the quoted date inside CAST(... AS DATETIME) for the D- forms and the AvailableFromDate comparison for KPTO/KSTO. Finally, I want coverage that a non-numeric customer still yields 0 and that a short ANPRx output still reports the variable-count error.